Several test classes each carry their own copy of the same helper, which finds the stubs/data folder and copies its sample XML into a fresh temp folder. The copies differ only in the folder prefix. Other small helpers are also duplicated. The duplicates should go, so that one change to this setup covers every test.

Today NetworkTests has a private SampleCopy. It walks up from the base directory until it finds stubs/data, makes a temp folder named "network_" plus a GUID, copies each *.xml file into it, and returns the path. SyncDatabaseTests, SyncEventsTests and SketchToolTests hold the same function, byte for byte, except for the prefix ("syncdb_", "sync_", "sketch_"). They also repeat Value, ClassOf, Rows and NoError, and SketchToolTests has Choose. I'll replace these with one shared SampleCopy that takes the prefix as a parameter, so each test still gets its own differently named folder. Run then calls SampleCopy("network_").

The shared module is probably also the place for the other helpers that those test classes drop. Where it lives and how it is imported still needs a look. Two details need care. The Rows overloads take an ITable in one class and an IFeatureClass in another. Value takes an IRow in one and an IFeature in another, so a shared version has to serve both. If stubs/data is missing, the upward walk throws a NullReferenceException once it passes the root, and it stays that way. A quick test should check that the folder name starts with the prefix and that it gets every sample XML.